Parsing a Dirui H-100 urine analyser result message breaks on some inputs. If the patient "ID:" line is the last line and has no trailing CRLF, the first-line split goes wrong. Also, every non-header result line must have at least four whitespace-separated tokens, so an empty trailing line or a row without a leading space throws or gives shifted values. The parser should accept these variations: read the last line without a terminator correctly, skip blank or too-short rows, and map code, numeric and qualitative values the same way whether or not the row has leading whitespace.

In the loop that looks for the patient ID, the code takes the rest of the text as the substring after IndexOf("\r\n") + 2. It then gets the current line by removing that rest from resultString with Replace. When no CRLF is left, IndexOf returns -1, so the substring starts at offset 1. Replace then strips out nearly all of the text, and patientString ends up as just the first character. An "ID:" on a final unterminated line is therefore never seen. I will check for a negative index and treat the remaining text as the last line, with an empty rest. Replace still removes every copy of the rest text, so an odd line could still be misread, but I'll leave that alone here. The loop still has to end once the text runs out, and I need to check how resultString is advanced after this point.

In ExtractResults, each non-header line has its whitespace runs collapsed and is split on spaces. The code assumes a leading space, so tempstr[0] is empty and the values sit at tokens 1–3. A row without the leading space shifts every field by one. A row with fewer than four tokens, such as an empty trailing line, throws. I could have added a length check and kept the offset of 1, but that still depends on the leading space. Trimming after collapsing works for both forms, so I'll read tokens 0–2 and skip any row with fewer than three tokens. A blank line trims to one empty token, so it is skipped.

Tests should cover four cases. A message whose ID line has no final CRLF should still be found. A sample row with a leading space should parse to the same result as the row without one; for example " LEU  Neg  -" should give LEU, Neg and -. A trailing empty line should produce no result and no exception. A row with extra trailing spaces should parse cleanly.